The PvP tests only ever enter a fight with the single default hero, so every team request they check carries one hero. Nothing verifies that a hero the player adds on the multi-hero selection screen actually reaches the server. This applies to the arena second-team challenge (1207, and the fight end 1208), the union match challenge (1234) and the union final post attack (1246). If the hero list were dropped or built wrongly, these tests would still pass. I want each of these flows to pick an extra hero before entering and to assert that both heroes are sent.

Today each of these flows reaches UI_SelHeroMorePvP and goes straight to clicking m_Enter. The bodies then asserted are 2,1,1 for 1207, 0,1,1 for 1234 and 0,1,1,1 for 1246, and the fight-end 1208 starts 1,1,1. Reading them, the list part seems to be a count followed by hero ids, with hero 1 as the only member. That means the tests tell apart neither a correct team list nor one that is hard-wired to a single hero. For 1207 and 1234 I also can't tell whether the trailing 1 is the count or the id.

To make the list visible, I'll click a second hero on the selection screen before entering: UI_SelHeroHead#2 under m_AllHero/m_HeroGroup. In the fixture's roster that head should be hero 13, and the count then becomes 2. The new expectations are 2,2,13,1 for 1207, 0,2,13,1 for 1234 and 0,1,2,13,1 for 1246. For 1246 the leading 0,1 stays in place ahead of the list. The order, 13 before 1, is what I expect the client to send. It probably reflects how the selection screen fills its slots, and I should confirm that against the team-building code rather than assume it. The test pins whatever order the game really uses.

For 1208 the body echoes the team after the outcome byte, so only its first three bytes change, to 1,2,13. I keep the Take(3) check rather than asserting the whole body, because the rest carries fight data that this change has nothing to do with. I also considered asserting the heroes through the screen, for example labels on the fight result. But the request body is the actual contract with the server, and the existing tests already check at that level.

There is one edge in the union match flow. The challenge button there opens the selection screen, and until now the test clicked m_Enter immediately after it. Clicking a hero head before the screen exists would fail or hit nothing, so in that flow I first wait for m_Enter to appear on UI_SelHeroMorePvP and then click the head. The arena flow already waits on that screen, and then waits on the "Fill the first team before the second." message. In the final-war flow the waits on the map labels come just before, and the selection screen should already be up there; I'll check that it is.

Nothing else should need to move. The points, rewards and map labels asserted after each fight depend on the fixture's replies, not on the team. The test must fix three things: the count byte, the presence of hero 13, and, in the three requests, its position ahead of hero 1.